When someone is called, the board only refreshes its list. Nothing draws attention to a new call, so people miss it unless they happen to be watching the screen. A new call should play a sound once and highlight the board for the number of minutes set in the background-colour setting. After that, the board should return to its normal colour.

The refresh routine fills the labels for my own call, clears boardListBox and refills it from CallingTable.GetCallingArray(). It has no memory of what it showed before, so it cannot tell that a call is new. I'll keep the newest call time seen so far in a field. The rows are ordered by time, so the last row is the newest. I'll take its third tab-separated field and compare it ordinally against that field. This works only if the time strings sort lexically, which seems likely but needs a look at the format. An empty board gives an empty string and never counts as new.

When a call is newer, I'll work out a deadline: the parsed call time plus SettingTable.BackgroundColorMinute. Tying it to the call's own time rather than now means a form that opens later still colours the board only for the time remaining. With 0 minutes it doesn't colour at all, and the test pins both cases: yellow right after a call, and the normal window colour when the setting is "0". Every refresh then sets the back colour by comparing now with that deadline, so the highlight clears on its own. Playing the sound blocks until it finishes, so I'll start the Sound on Task.Run rather than stalling the UI thread.